Cycling to the next or previous tab in the drop-down's tab strip can lock up the UI. When no tab button is available, which happens when the hidden settings tab is the only one, the search for another tab never ends. It should do nothing instead. The sidebar's equivalent tab cycling has the same problem and needs the same fix.

SelectNextTab starts at the index of _selectedTab and steps forward in a do/while, wrapping to 0 at the end. It stops only when tsPages.Items[n] is a ToolStripButton and is Available. The current comment assumes the selected tab is always such a button, so a full circle lands back on it. That assumption fails when the selected tab is not Available, like the hidden settings tab, and nothing else qualifies. The loop then spins forever. SelectPreviousTab has the mirror-image problem.

I'll count iterations and return once the count goes past tsPages.Items.Count. One full lap visits every index, so a lap with no match means there is nothing to select. Returning early also skips UnCheckAllItems, so the current state is left as it is. I prefer this over checking availability before the loop because it keeps the existing walk intact. The normal wrap-back-to-self case still works, since it finishes within the bound. The comment needs updating to match. The sidebar's SelectNextTab and SelectPreviousTab get the same guard. Tests should cover three cases: no available buttons returns without hanging and keeps the selection unchanged; a single available tab reselects itself; separators and hidden items are still skipped in both directions.